Several click handlers use `(_, _)` as lambda parameters, and the project's C# language version probably rejects this as a duplicate parameter name, so the UI code does not compile. The project should build again under its current compiler settings, and every click should behave exactly as it does now.

In the object-selection dialog, each kind checkbox's Click handler checks or unchecks every object checkbox whose window has that `ObjectType`. Each object checkbox's handler checks or unchecks just itself. Both handlers are written as `(_, _) =>`. Two parameters that are both discards are only accepted from C# 9 on. Under an older language version they count as two parameters with the same name, which is a compile error. The same form appears in the other UI files: button runners, the copy/mirror chooser, the OK/Cancel helper, the CAD import dialog and a `SelectionChanged` handler.

I could raise the language version instead. That touches the build setup and maybe the target framework, though, so I would rather rename the parameters to `(s, e)` everywhere. The handler bodies do not change. With older compilers, a lambda parameter cannot reuse the name of a local in an enclosing scope, so I need to check that no surrounding code already declares `s` or `e`. A full build is the main check. I should also search for any `(_, _)` left in files I haven't opened yet. A quick manual click-through would confirm the check/uncheck logic and the dialogs still work.